The UI scripts refer to the bare name `Button` and mean Unity's UI button. Once another type named `Button` is visible to these scripts, that name is ambiguous or points at the wrong type. The menus, level selection and touch controls must keep compiling and keep binding to Unity's UI buttons.

UISelector has `positive` and `negative` fields and a `SetAllColors` parameter, all typed `Button`. When the fields are null it fills them from the children named "positive" and "negative" with `GetComponent<Button>()`. It then reads `positive.colors` for the highlight and normal colours. All of this relies on `Button` resolving to UnityEngine.UI.Button through the UI using directive. With a second `Button` in scope, the compiler may reject the name as ambiguous, or pick the other type. If it picks the other type, `GetComponent` probably returns null and `positive.colors` fails at runtime.

I will write `UnityEngine.UI.Button` out in full at every use. I could add a `using Button = UnityEngine.UI.Button;` alias to each file instead. But an alias hides the choice, and it can clash in a file that also needs the other type. Renaming the other type would touch code beyond these UI scripts. The field types stay the same, so inspector references should survive. The same edit is needed in UISoundVolume, LevelSelection, LeaveMenu, ContinueFromMenu, SpawnButton and the other button scripts. A test should check that the project compiles and that the fallback lookup finds real UI buttons whose colours change.